Two numbering keys, SALES_RECEIPT and SALES_RECEIPTS, are seeded with the same default prefix, REC. Each key keeps its own counter, so the two can issue identical document numbers. Each key should produce distinct numbers so documents cannot be confused or collide.

The controller that seeds numbering defaults maps SALES_RECEIPT to "REC" and SALES_RECEIPTS to "REC". If each key keeps its own counter starting from the same place, the first receipt under each key probably ends up with the same number. The setup test already checks that Next hands out distinct numbers when called in parallel for one key. It does not check across keys that share a prefix. I will give SALES_RECEIPTS its own prefix, "CBR", in the defaults dictionary. I am not renaming or merging the keys, because other code probably looks up both names and still needs a check. Existing databases that already hold a REC row for SALES_RECEIPTS may not be reseeded by this default, and that is worth checking.

In SetupTests, after the parallel check, I will assert that calling Next for "SALES_RECEIPT" and then for "SALES_RECEIPTS" returns different values. This guards against the two defaults sharing a prefix again.